The quote item model is full of bare numeric slot indexes: Value[4], Value[22], GetValue(154), DrawItem3(rc, p, 133), and so on. The same slots are reached elsewhere through named VCPIndex and FieldIndex members, so the two styles sit side by side. Some trailing comments give numbers for a field that disagree with other parts of the code.

I want every raw index replaced by the matching named field, and the misleading numeric comments removed. Behaviour must stay exactly the same. Right now a wrong slot number is easy to write and hard to spot in review.

Today the item model mixes two ways of addressing its Value array. The case labels in GetValue already use VCPIndex members, and the row drawing already passes FieldIndex members. But the bodies behind them use literals. The bid/ask lookup tables are filled with 5, 6, 7 … 33. The total-volume cases sum Value[6]+Value[8]+… and the up/down cases compute Value[4] against Value[22]. GetHistoryReocrd copies slots 18, 17, 1, 2, 3, 4 and 19. BuildDetail, PriceChange and the hasData check use 4, 5, 11, 17 and 22. The dynamic header drawers pass (byte) 1, 2, 3, 5, 11, 17 and 18. Nothing in the literals says which price or volume they are, so a reader has to cross-check each one.

The case labels and the literals probably describe the same fields. I can't prove that by eye, and the comments make it worse. One comment admits that index 133 has no named constant, yet the QuakeIndex case in GetValue plainly handles it. The DrawItem calls carry trailing notes like //135, //134, // 143 and // 142, and some of those don't agree with how other code groups the indexes. A reader who trusts them will be misled, so I'll delete those notes rather than try to fix them.

My approach is a mechanical swap of each literal for the enum member that already names that slot, cast to byte as the existing calls do. I'll use VCPIndex where the code talks about raw quote slots and FieldIndex where it talks about display fields, following what the surrounding calls already use. I won't introduce a fresh set of named integer constants on the class. That would add a third naming scheme and could drift from the enums the switch statements already rely on. The one hard requirement is that every enum member I pick has exactly the numeric value of the literal it replaces. Otherwise a refactor turns into a silent data bug. That applies in particular to GetValue(154) and GetValue(155) becoming TotalBidVolumeIndex and TotalAskVolumeIndex, and to Value[0] becoming VCPIndex.CloseIndex. I still need to check each enum's declared values against the old numbers. That includes the FieldIndex ones such as BuyVolumeIndex, SellVolumeIndex and TotalVolumeIndex, and the fifth bid and ask levels at 30 to 33.

A few spots need care. Every member I use must fit in a byte after the cast, or the value wraps. The comparison in the filled-colour code still compares against slot 0, and its comment says so. I'm leaving that logic and that comment alone, because this change is about naming, not behaviour. The QuakeIndex case still checks only the low price before dividing, and I'm not touching that either.

The same cleanup belongs in nearby code. The quote header control passes 1, 2, 3 and 4 to GetSwap. The change-flag lookup switches on 133, 134, 135, 142 and 143 and sets a bare 16UL; that becomes a FieldMask member whose name is unclear to me, though its value needs checking. The panel Draw methods test DrawFlag against 1 and 2. Those get the matching named values too, with the using directive added where a file needs one.

For tests, I want a before-and-after check that fills Value with distinct numbers per slot. It should then confirm several things are unchanged: the BidVol, AskVol, Bid and Ask tables; GetValue for the total bid and ask volumes; the up/down, up/down rate and quake cases, plus bid-ask diff and percent; the fields copied into a HistoricRecord; and hasData. For the drawing code, the useful check is that each header and pad item still resolves to the same field as before.